The spinning carousel sometimes never comes to rest. After a drag is released it slows down, then creeps toward the next slot, but it stops only when the rounded angle happens to sit exactly on a slot boundary. If a frame steps over the boundary, the wheel keeps turning indefinitely. An empty pane also causes a division by zero. The wheel should always settle on a slot.

After a drag, the update decays `_rotateVelocity` exponentially, advances `eulerAngles.z`, and stops only when `Math.Round(Normalize(eulerAngles.z)) % (360 / dataLen) == 0`. Otherwise it sets the speed to ±50°/s. That equality is an exact hit test on a rounded angle. If a frame's step carries the angle from just before a boundary to just past it, with the rounded value never landing on a multiple of the slot, the check fails and the wheel moves on toward the next boundary. It can skip again there too. In addition, when `dataLen` is 0 (an empty pane, or a single item with `centerStart`), `360 / dataLen` divides by zero.

My plan is to record the normalized angle before stepping and compare which slot bucket the angle falls into, using `Math.Floor(angle / slot)` before and after. If the bucket changes, the angle crossed a boundary, so I snap it to the nearest slot multiple, write it back to `_container`, and zero the velocity. I am keeping the exact-hit check. I am guarding `slot == 0` by stopping immediately. Wraparound across 0/360 also changes the bucket, and rounding there gives 360, which is the same as 0.

A test should feed in frame steps that straddle a boundary without landing on it and assert that the velocity becomes zero and the angle ends on a multiple of the slot. It should also cover zero items.